The connection-testing code in this form has picked up clutter that makes it harder to read and review. It calls `.ToString()` on values that are already strings, keeps variables that are never used or that only alias another one, and assigns an array that is immediately overwritten. It also has a catch block containing a statement that does nothing, and an event callback named `DummyCallback` even though it is the real handler for incoming events. I want this tidied so the code says what it does, with no change in behaviour.

The form has several handlers that read text boxes and try to reach remote machines: a workstation check that queries `Win32_Process` for explorer.exe, an AD server check that connects over WMI and then attaches an `EventLogWatcher`, and a DC connection test. All of them read input with `SomeBox.Text.ToString().Trim()`. `Text` is already a string, so the `ToString()` call is noise. Dropping it changes nothing, because `Trim()` and `ToLower()` on the same string give the same result either way.

The AD server handler carries the most leftovers. It copies `password` into `serviceRunningPwd` and later passes that copy to `toSecureString`. Nothing reassigns either variable in between, so I can pass `password` directly and drop the alias. It also builds a `path` string that is never read, because the `ManagementScope` constructor builds the same string inline. I'm removing the unused local rather than switching the constructor to use it. Either would do, but I want one place that holds the string, and the inline version is the one actually in use. In the workstation handler, `new ObjectQuery(@query)` uses `@` on an identifier, which only matters when the identifier is a keyword. `query` is not one, so the prefix just misleads.

The OS check initialises `WMISuccess` to `{ "1", "" }` and then overwrites it straight away with the result of `GetRemoteOperatingSystem`. The first assignment is dead. The name is also misleading: element 0 is an error flag, where "1" means failure, and element 1 is either the error text or the OS name such as "WinServer2003". I'm declaring it once, with the call's result, and calling it `osResult`. The two branches, the failure check on `[0] == "1"` and the 2003 check on `[1]`, stay exactly as they are.

`DummyCallback` is the handler wired to `EventRecordWritten`. It marshals itself onto the UI thread with `BeginInvoke`, writes a message to `ADServerConnectInfo`, then looks up the watcher in `Listeners` and turns it off. There is nothing dummy about it, so I'm renaming it `RealTimeEventReceived`. The rename has to reach every use: the subscription lambda, the recursive `BeginInvoke` call inside the method, the unsubscribe lambda, and the comment above it. The method is private, so probably nothing outside this class refers to it, but I'll search the project to be sure. The `-=` with a fresh lambda probably doesn't detach the original handler, because it is a different delegate instance. That deserves its own change, not a silent fix inside a rename.

In the export routine, the catch block declares `ex` and calls `ex.ToString()` without using the result. I'll catch `Exception` without a variable and keep `RS = null`, which leaves the swallow-and-reset behaviour unchanged and removes the statement that does nothing.

Since nothing here is meant to change behaviour, the tests should confirm exactly that. The inputs should still be trimmed, and lowercased where they were before, for the workstation, AD and DC fields. An unknown host should still stop early. A failing OS lookup should still report "Unable to determine AD Server's OS." with the error text, and a 2003 result should still print the not-supported message. A real-time event should still append its message on the UI thread and switch off the watcher stored in `Listeners`. Most of this needs live WMI, so in practice I'll check that the project builds cleanly and run each button once by hand.